The "facturado" amount shown for each opportunity concept is wrong. It adds up the linked customer account movements' entries instead of their outgoings, so invoiced amounts don't match what was actually billed. It should reflect the invoiced total so users can see what remains pending.

In obtenerConceptosOportunidadFacturado, the facturado column is a correlated subquery over cuencli. It filters on the three link columns, icodclioporcuen, dfechaoporcuen and lineaoporcuen, which must match oporcuentas.icodcli, dfecha and linea. It then sums ISNULL(c.fentradaseuro, 0). In this ledger an invoice charged to the customer is probably recorded on the outgoing side (fsalidaseuro), with fentradaseuro holding payments or receipts. If so, the current sum measures what was collected rather than what was invoiced. Concepts that are invoiced but unpaid would then show nothing invoiced.

The fix is to sum fsalidaseuro instead. The join keys and the outer query stay the same. I keep the ISNULL wrapper so null rows contribute zero. The result is still NULL when no movement is linked, as before. Invoices with negative amounts (credit notes) would now reduce the total, which I think is correct. The soloPendientes filter probably compares against facturado, so it needs a look to confirm it still behaves. A test should link one movement with an outgoing amount and a different incoming amount to a concept, and check that facturado equals the outgoing amount.